Player passwords are written to save files exactly as typed, so anyone who opens a save can read them. New accounts should store the password only in a salted, one-way form. Existing saves, written before this, must still log in with their old password and get converted the first time they do. Separately, a login or register packet the server cannot parse should not disturb it: the packet should be dropped, and later requests, including failing ones, must still get normal answers.

Today SvRegister passes the raw password to AddNewPlayer, and SvLogin checks it with a plain `password == playerData.password`, so the serialized player data holds readable text. I want a salted PBKDF2 digest stored as "salt:hash" in base64. On login I take the salt from the stored string, derive again, and compare. That needs no separate verify routine and no change to the save structure. Adding a format flag to the player data would work too, but it means touching serialization.

Old saves are the edge case. Plain passwords are at most 16 characters (ValidCredential probably enforces that, which I still need to check), and the encoded salt alone is longer. So a stored value of length 16 or less is treated as plain text and compared directly. On a match I rehash it with a fresh salt before LoadNewPlayer, so the next save writes the digest.

In the receive loop, ReadString on a malformed body can throw, and nothing catches it around the DataEvent handling. I'll wrap that handling so a bad packet is dropped and the loop continues. The tests should pin down several things. After registering, the save bytes do not contain "secret". A password set to "secret" before disconnect simulates an old save, still logs in, and comes back not equal to "secret". A Login packet carrying two bytes instead of strings does not stop the following register refusals from each getting their FailPassword.